The image service's contract does not match its implementation. The interface promises thumbnail lookups that return the bytes together with a MIME type. The implementation actually returns a file name (looking up by image id) or nothing (looking up by goods id). Its tuple element names also differ from the interface's. Separately, the code that turns a goods item's image ids into addresses expects a list of ids paired with strings, but the service produces ids paired with GUIDs, so that conversion throws. The contract should describe what is really returned, and the image-id list should be readable by its consumer.

Today `GetThumbnailByMerchId` and `GetThumbnailByImageId` return `(byte[] image, string extFile)`, and `GetListImageIds` returns `(int code, object response)`. `IImageContract` declares `(imageByteArray, mimeType)` for the thumbnails and `(status, imageIdList)` for the list. Its summary says the second slot is a MIME type. That is not true of either method. The merch-id query selects only `Thumbnail`, so the second slot stays null even on success. The image-id query puts `FileName` into it. C# also rejects an interface implementation whose tuple element names differ from the declaration, so if this class implements `IImageContract`, which is probably the intent, the names have to line up regardless.

The fix goes toward the implementation's actual behaviour rather than toward the interface's claim. Producing a real MIME type would mean adding a lookup from extension to type and changing the merch-id query. Nothing downstream is known to need that. So I rename the implementation's return tuples to `(ByteArray, FileName)` and `(status, imageIdList)`. I change the interface to the same names and correct its summary so it no longer promises a MIME type. I update the in-method comments that still talk about `extFile`. The local `QuerySingle` tuple can keep its old element names, since names don't affect the runtime type. The element `fPId` in the `ExecuteQuery` call is misleading for an image id, so I rename it `id`. The file also starts importing `BaseServices.Repository.Contract`, in line with the repository contract work going on alongside.

The other half is the consumer that builds addresses from `GetListImageIds`. It casts the returned data to `List<(int id, string addres)>`. What the service actually returns is a list of `(int, Guid)` tuples, so that cast fails with `InvalidCastException` on every successful call. Unlike tuple names, the element type is part of the runtime type, so the cast must become `List<(int id, Guid guid)>`. Whatever the loop then does with each element needs a look to make sure it uses the GUID correctly rather than treating it as a string address.

Several edge cases stay the same. An unknown workspace still gives `(null, null)` without opening a connection. No matching row still ends in the catch as `(null, null)`, because `QuerySingle` throws. An empty id list is still code 0. Tests should pin these down:
- the image-id lookup returns the file name in `FileName`;
- the merch-id lookup returns bytes with a null `FileName`;
- the unknown-workspace and no-match cases both give `(null, null)`;
- `GetListImageIds` yields status 0 and a list the consumer can cast to `(int, Guid)` without throwing, including when the list is empty.